The constructors that wrap native encoder structures name their pointer parameter "hoge", a throwaway placeholder. This is true of MpegEncodeInformation and of similar wrappers elsewhere. The XML docs then say things like `<param name="hoge">`, which tells a reader nothing about what the pointer is. Anyone maintaining the byte-offset reads has to work out from context that it is the native structure being copied. I'd like these parameters to carry a meaningful name that says they point at the native information being wrapped. The name should agree across the wrapper classes and their doc comments. Behaviour and offsets must stay exactly as they are.

Today the MpegEncodeInformation constructor takes an SMPEG_ENCODE_PARAMETERS pointer called hoge. It reads each field after the first by casting that pointer to IntPtr, adding a computed offset and dereferencing. There are ten four-byte ints plus two one-byte flags, packed with no padding. The closed-GOP flag sits at 12, videoMode at 13, and the CRC flag at 41. The name hoge says nothing. It appears in the doc comment and in every one of those offset expressions, so the "what is this pointer" question recurs on each line.

I want a name that describes the pointer's role: the native structure whose contents seed the managed object. nativeInfo fits, and it reads naturally in expressions like (IntPtr)nativeInfo + sizeof(int) * 4 + sizeof(byte). I considered naming it after the type, something like parameters, but the same placeholder appears in sibling wrappers over different structs. Those are MpegEncodeParamRange over SMPEG_ENC_PARAMS_RANGE, EncodeInformation over SENCODE_PARAM_INFO, PlugInInformation over SPLUGIN_INFO, and StreamStatus over ESTREAM_STATUS. One shared name keeps them consistent. StreamStatus.Assign takes a managed StreamStatus rather than a pointer, so there I'll use info instead of nativeInfo.

This is a pure rename. Every arithmetic expression must stay byte-for-byte the same apart from the identifier. That covers the multipliers, the sizeof(byte) adjustment after the closed-GOP flag, and the "exactly 1 means true" comparisons on the two flag bytes. I'll also leave the existing comments describing the 42-byte packed layout alone, since they stay accurate. The parameter is internal and passed positionally by EncodeInformation, which passes its own pointer plus sizeof(int). So no call site should break. Still, a search for named-argument uses of hoge is worth a quick look before I'm done. The param tags in the XML docs must be updated in step, or the compiler will warn about a param name that matches nothing.

Besides this file, the other wrapper classes need the identical treatment, and I'll grep the project for any remaining hoge to catch stragglers. I won't touch the Japanese comments or the offset logic. Any oddities there are separate work and shouldn't be folded into a naming change.

For verification, the build should succeed without new doc-comment warnings. Behaviour should be pinned by a test that fills a 42-byte buffer with distinct values per field and constructs MpegEncodeInformation from it. The test then asserts each property matches, including a flag byte of 2 reading as false. An equivalent buffer test for EncodeInformation would confirm the wrappers still agree after the rename.